The remoting wrappers' property accessors, such as `Out` on this delta wrapper, read and write the underlying Max object on whatever thread the caller is on. When the call comes from off the Max thread, it should be marshalled through the wrapper's synchronizer, the same way other members are, so that cross-thread access stays consistent.

Right now the `Out` getter reads `this.Impl.Out` directly and wraps a non-null result in a new `RPerData` with `this.__Sync`. The setter is an expression body that casts `value` to `RPerData` and assigns its `Implementation` to `Impl.Out`. Neither accessor checks `InvokeRequired`, so a background caller touches the native object off-thread. The same gap probably exists across many generated wrappers, and I need to check each property getter and setter there too. The fix follows one uniform shape. If `InvokeRequired`, re-invoke the same property through `Invoke` with a `Func` or an `Action`. Otherwise keep the existing body.

Recursing into `this.Out` is simpler than duplicating the body inside the lambda. It also lets the wrapping and cast logic stay in one place. The setter has to change from an expression body to a block with an if/else. Null handling is unchanged: a null read still returns null, and a non-`RPerData` set still fails the cast. Since the setter calls `.Implementation` on the cast result, a null set probably still throws as well. A test should show that a cross-thread get or set actually runs through the synchronizer and returns the same value as a direct call.